The GUI editor's drawing and loading code has piled up redundant casts and unclear names: float values cast to float again, objects cast to their own type, and variables named for the wrong thing. This is a cleanup that should leave behaviour untouched and make the code easier to read and maintain.

In the gradient code, the start and end colours are built by passing alpha and intensity percentages through Convert.ToSingle and scaling by 0.01f. Each Convert.ToSingle result is wrapped in a (float) cast before the scaling. Convert.ToSingle already returns a float, so the cast does nothing except add noise. I'll drop it in both MakeColor calls, leaving the 0.01f scaling exactly as it is, so alpha 50 still gives 0.5. The same kind of redundancy appears elsewhere in the editor, and I'm cleaning it at the same time. There are casts of a value to its own type, a ToString on a string attribute value, and Convert.ToInt32 applied to what is already an int. There are also misleading names, such as a reciprocal called width, pens called gridPen1 and gridPen2 that draw fill and outline strokes, and an unclear name, sruField.

Removing an identity cast cannot change the arithmetic, so no new edge cases arise. Percentages outside 0–100 behave as they did before. A test only needs to confirm that the rendered gradient colours are unchanged for some sample alpha and intensity values, for example 50 giving 0.5.